The test that restores a saved session and then logs out checks only the add-in's own state. It never checks what the ribbon shows, so the login button label and the visibility of the logout button are untested. The test should confirm that after the session is restored the ribbon reads "已登录" with logout visible, and that after logout it reads "登录" with logout hidden. Without this, a mismatch between the ribbon and the actual login state can go unnoticed.

Today the test seeds a token for "李雷", starts the add-in on an STA thread, and asserts on IsLoggedIn, CurrentToken and CurrentUsername. It then calls Logout(notifyWebPage: false) and checks that IsLoggedIn is false, that TokenManager no longer returns a token, and that the pending-delete cleanup ran. The ribbon callbacks read login state too, and nothing pins them. I want to capture GetLoginLabel and GetLogoutVisible at two points: right after the session is restored and right after logout. The expected values are "已登录" with logout visible, then "登录" with logout hidden.

I create a RibbonUI alongside the AddIn and call its callbacks with a null control inside the same STA block, before AutoClose runs. This way they observe live state rather than state after teardown. Passing null probably works because these getters ignore the control argument, but that still needs a look. I initialise the "after" flags to the opposite of their expected values and the labels to null. That way a callback that never writes its out value fails the test instead of passing silently. This also assumes RibbonUI reads the current add-in state through some shared reference and not through a field on the instance. That is worth confirming before relying on the test.